The client's result and status enums cannot represent several values the LocatorHub service can return. These are a general error outcome for record fetches and for the other result-code set, an unset or unknown projection status, a text-valued data type, and the ASCII inch, millimetre and user-unit measures. Responses carrying these values should be read without error and be distinguishable by callers.

Some client enums in ZALLETIA.LocatorHub.Client, such as FetchRecordResultCodes, carry an XmlType namespace, so they probably travel through XML serialization. There a name with no matching member likely fails deserialization instead of degrading gracefully. Neither FetchRecordResultCodes nor the result-code enum that runs from LocatorDoesNotExist to Successful has a code 1 for a general error. CoordinateProjectionStatus starts at NotRequired = 1, so its default value of 0 has no name at all. The data-type enum has no text type, and the unit enum stops at Decimeters. I want named members for all of these, with explicit values where the enum already uses them, so the numbers line up with the service.

I append the new units after Decimeters so existing implicit values stay put. Text goes before Unknown, though, which moves Unknown's implicit number. If anything stores those numbers, that needs a check. The kernel code also needs to use the client enum names consistently. Tests should confirm that each new name deserializes, and that a default CoordinateProjectionStatus reads as the new zero member.